On the quotation main form, clicking the delete item on the order view does nothing, and clicking the quotation grid does not react either. These handlers exist but are never invoked. The form's menu items, buttons and grid clicks should work as users expect.

In this part of frmQuotationMain, ProcessQuotationLines and HandleGridClick have the usual sender/EventArgs signatures, but neither carries a Handles clause. Nothing in the code shown subscribes them, so they are probably dead code today. The same gap appears across the form's other partial files: LoadQuotationData, GenerateQuotation, SaveQuotationToFile and OnConfigureGroupSummary have no wiring either, and OnSaveButtonClick does not run on load. The fix is to attach each method to its control with Handles: itemDelete.Click for ProcessQuotationLines and QuotationGridView.Click for HandleGridClick. I prefer this to AddHandler calls in the constructor or Load because it matches the existing btnQuery.Click style, and it keeps the binding next to the method. Handles needs the controls to be declared WithEvents in the designer partial, and that still needs a check.

HandleGridClick casts sender to GridView. That only works if QuotationGridView is a GridView, which is another thing to confirm. It also exits early when gcOrder's MainView has no rows, so an empty grid is covered. A test should click the delete item and confirm that ProcessQuotationLines runs once and hits its RowCount = 0 guard on an empty gvOrderView. It should also confirm that a grid click reaches HandleGridClick exactly once, with no duplicate subscription from elsewhere. Separately, G_THT in the GridView3 summary format setup is being changed to G_THVA, so that column name has to exist.